In the import window's context menu, the "assign" item picks between assigning a bill and assigning an invoice by reading its own caption. So the result depends on whatever label the menu last had, not on the transaction clicked. A negative amount should always go to bill assignment and any other amount to invoice assignment. The match toggle has a similar problem: the grid menu's item decides its next state by reading the label of the other menu's item rather than its own.

Today tsmiAssignInvoice_Click runs AssignBill only when the item's text is exactly "Assign Bill", and otherwise runs AssignInvoice. That ties the action to a label that something else must have set correctly beforehand. The text can be stale or can differ in wording, and then the wrong routine runs. The real deciding fact is the sign of the row's Amount. I read it from _ugImportTransMouseCell, the cell under the mouse, and run AssignBill when the amount is below zero. If the cell is Nothing, I fall back to AssignInvoice, as the old code did for any other text. CDec on the Amount value will throw if it is DBNull, and whether that can happen needs a check. A test should cover a negative row, a zero or positive row, and no cell.

In tsmiSetMatch_Click the condition reads tsmSetMatch.Text even though the handler belongs to tsmiSetMatch. Both items are relabelled together, so reading the clicked item's own text is the intended source of truth. I'll also update the comment to say so.